When smart-brightness configs change, the per-screen services are added to and removed from the service dictionary without taking the lock that the periodic tick uses to read it. If the tick runs while a config change is being applied, it can enumerate the dictionary while it is being modified, or pick up a service that is already being torn down or disposed. Add and remove have to be serialized with the tick so that monitoring stays stable while configs change. The comment about locking in the change handler also has to describe the actual behaviour.

Right now the add path checks `_smartBrightServiceDic` with `ContainsKey`, creates a `SmartBrightService` and adds it if the address is missing, then reads the entry back. None of this takes `_serviceDicLocker`. The remove path is the same: it looks up the service, calls `RemoveSmartBrightConfig`, detaches the three event handlers, disposes the service and removes the entry, all unlocked. The comment in the change handler even admits that the tick takes `_serviceDicLocker` but these mutations skip it. A plain `Dictionary` is not safe for concurrent mutation and enumeration, so a tick running at the wrong moment can throw or work on a half-disposed service.

On the add side, I'll take `_serviceDicLocker` around the check, insert and lookup, and copy the service into a local `sbs` before releasing the lock. The handler detach/attach and config application that follow can stay outside, because they act on the service object and not on the dictionary, and that keeps the lock short. On the remove side, the whole block goes under the lock, dispose included. If I left dispose outside, the tick could still take a service from the dictionary and use it while it is being disposed. Holding the lock through remove also closes the window between the lookup and the `Remove`. I'll rewrite the handler comment to say these operations take `_serviceDicLocker`.

One risk is deadlock: if `Dispose` or `RemoveSmartBrightConfig` blocks on something the tick thread holds while the tick is inside the same lock, the two threads hang. That needs a check. A test should fire config add/remove repeatedly while the tick runs and assert that no enumeration exception occurs and no disposed service gets used.